When a list variable's Value is null, the script already skips its loop over that Value. It still calls Clear on that same Value afterward, though. The call goes through late binding on a null Value, so a list with no Value probably makes the script fail at that point instead of finishing quietly. The wanted behaviour is that a null-valued list is left alone. The loop and the clear step should be skipped together, and lists that do have a Value should still be emptied as before.

Right now the code reads varList's "Value" through a LateBinding. It checks that Value against System.DBNull.Value with JScriptEquals and runs the loop only when they differ. The comment above that check says so directly: a null Value skips the loop, but the Clear call still runs on that same Value. After the loop, the code calls StoreLocals, reads "Value" again into clearValue, builds a "Clear" LateBinding on whatever that returns, and calls it with no arguments. Nothing guards that call. A null Value is converted with Convert.ToObject and Clear is invoked on it, which is probably where things blow up.

The fix is to apply the same null test to the clear step. I read the Value once into a local, compare it to DBNull.Value with JScriptEquals just as the loop guard does, and build and call the Clear binding only inside that branch. I use the same equality check on purpose, so the two guards cannot disagree about what counts as null. I re-read the Value instead of reusing listValue, because the loop may have changed things and the clear comment warns about the enumerator. The LoadLocals call after the clear stays outside the new branch, so locals are restored on both paths. The comment above the loop guard also needs rewording to say the Clear is now skipped too.

A test should cover three cases. A list with a null Value should complete with neither the loop nor Clear running. A list with a populated Value should still be iterated and then emptied. If a Value can become null during the loop, that case should skip the clear as well.